Three robustness problems in the navigation service. Updating a reference line that has only its A point set crashes instead of updating the cached line props. A TCP server configured with a host that resolves to no address reports itself as still running. When a GNSS device resets a TCP connection, the app fails instead of reconnecting. Each case should recover gracefully.

When a ref line item updates, its RefLineStartIndex and RefLineEndIndex are cast straight to int. Both are nullable, and a line with only its A point probably leaves one of them unset, so the cast throws. Then the cached document never takes the new RefDirection. I'll fall back to 0 with a null-coalescing default rather than skip the assignment, because skipping would leave stale indices in the props. A test should update such a line and check that the cached props show the new direction with start and end at 0.

In the TCP server start, when ipAddress is null the method returns early but leaves TcpServerRunning true. Anything waiting on that flag then thinks a listener exists, and a later start may be refused. I'll set it false before returning. In the client read loop, ReadAsync on a reset socket throws IOException, which escapes the loop. I'll catch it, report it through Crashes.TrackError, and leave length at 0. The existing length == 0 check then breaks out, which probably leads the caller back into connecting. One test should close the device side with a reset and assert that a second accept arrives. Another should confirm that the running flag clears for a host that is not an address.